When I pick a different facade set for a building in the facade editor, the building updates, but the editor keeps acting on the previously selected set. This causes stale or mismatched facade choices afterwards. The editor's own notion of the current facade set should follow every selection change.

In the setter that handles a new facade selection, every branch updates the listbox (guarded by ignoreChange) and writes the value to the building, either through building.FacadeDefinition or in the multi-object path. The control's own facade field is never updated, though. Two branches then clear FacadeAssignmemts and one calls Reset, and the comment in the first says assignments index into the previous set's Facades. So whatever Reset and later logic read from this.facade probably still points at the old set. That means indices get resolved against the wrong Facades array. I still need to check exactly which members read this.facade.

The simplest fix is to assign this.facade = value in each of the three paths, right after the listbox update and before Reset runs. Putting a single assignment at the top of the setter would also store the value on paths that bail out early, so I keep it per branch instead. A test should switch between two facade sets with different Facades counts and confirm that after Reset the editor lists and indexes the new set's facades. It should cover both the single-building path and the multi-object path.